Clean up the app class and its related code without changing any behaviour. Right now the class casts itself to ILoginManager to reach its own page methods. Some names mislead: a flag called "skip add" actually gates a refresh, and the ShowLoginPage parameter name and its doc comment don't say what the flag does. The goal is code that reads honestly and is easier to maintain.

The app class implements ILoginManager, yet in SetMainPage it stores `this as ILoginManager` in a local before calling ShowMainPage(true) and ShowLoginPage(false). The logout message handler does the same with a null-conditional cast inside BeginInvokeOnMainThread. The cast can never fail, so the `?.` suggests a null case that can't happen. I'll call the methods directly. I'm assuming they are public members of the class and not explicit interface implementations, and I need to check that before relying on it. In the refresh task, `skipAdd` really decides whether to clear the refreshable and return early instead of refreshing, so I'll rename it `skipRefresh`. It is still evaluated when each task runs. The version helper can return `new Version(tempVersion)` directly without the temporary.

Other files change along with this. In ILoginManager, ShowLoginPage's parameter becomes `animate` and the doc comment is updated to match. Any caller that uses the old parameter name as a named argument will break, so that needs a look. In the converter I'll rename `IsStr` and `IsFormattedStr`, because they read like booleans but hold a string and a FormattedString. Tests should confirm that nothing changed in behaviour: logout still shows the login page on the main thread, SetMainPage shows the login page when there is no user, a missing user or password still clears the value, and the converter's results stay the same.